On the penalty/duty appeal screen there are two failures. First, searching, auditing or updating without a waybill number and with no handler selected in the handler lookup crashes, and the crash is not caught. Second, the operation button in the grid can open the appeal dialog in the wrong mode. It sometimes allows editing a record that should be view-only, or the reverse, because the mode depends on whichever cell was drawn last. An empty handler should simply mean no handler filter. The dialog mode should always follow the clicked row's duty state and the user's station type.

In SetConditions, when no waybill number is entered, the handler filter comes from `this.cbbProcessUserCode.EditValue.ToString()`. If the lookup has nothing selected, EditValue is null and this throws. SetConditions is called outside a try in btnSearch_Click, btnAudit_Click and btnUpdate_Click, so the exception escapes the handler. The existing comment already admits this. The fix is small: a null EditValue gives a null ProcessUserCode, which means no handler filter. I am not adding a default user or a validation message, because an empty handler is a legitimate search.

The button problem is less obvious. gridView_CustomDrawCell sets the caption and the Tag on the single repository button ("处理" with Tag true, otherwise view). gbtnOperation_ButtonClick then reads `(bool)e.Button.Tag`. The button item is shared across every row. So the Tag reflects the last cell painted, which is not necessarily the row the user clicked. For station types other than head office or the management areas, the draw code never sets a Tag in the branches I can see, so the value is whatever a previous draw left there. That is stale state, and possibly a null that cannot be cast to bool.

I could try to keep the Tag and refresh it before the click, but that still couples behaviour to rendering. Instead I'll compute the decision at click time from data. I'll read the focused row's value for gcOperation, which is bound to ComplaintDuty.StateId, and pass it to a small static helper, CanProcessDuty. The helper mirrors the draw rules:
- head office may process appealed, waiting-for-check and appeal-rejected records;
- MANAGE_AREA and REGION_MANAGE may process only appealed records;
- everything else gets view mode.

Null or DBNull returns false, and otherwise the value goes through Convert.ToInt32, so a boxed non-int numeric still works. The comments in both methods need rewording. The Tag no longer drives the click; the caption shows the mode and the click applies the same rule to the focused row.

The draw code also casts `(int)e.CellValue` unguarded. If a cell's state is DBNull or null, painting throws. I'll guard both the head-office and management-area conditions with `e.CellValue is int`, so such rows just draw as view. That check does not accept other numeric types the way Convert.ToInt32 does. It should match what the grid binds today, but it is worth a look. I'm leaving the Tag assignments in place; they're harmless.

One assumption needs checking: that the clicked button's row is the focused row when ButtonClick fires. DevExpress normally focuses the row on click before the editor activates, so this should hold. If there are edge cases, such as keyboard activation, they still need a look. The rule now lives in two places, the draw and the helper, and they must stay in sync. The draw code could call the helper, but I'll keep this change narrow.

Tests should cover the following:
- Search, Audit and Update with an empty handler and no waybill do not throw, and they produce a null ProcessUserCode.
- CanProcessDuty returns the expected result for each station type against each relevant state, and false for null and DBNull.
- Clicking the button on an appealed row after a view-only row has been painted opens edit mode for head office.
- Rows with a null state render as "查看" without exceptions.